The login screen no longer matches the shared library's sign-in API. Sign-in now reports its failures as lowercase server codes such as invalid_credentials, user_inactive or invalid_imei, and the screen's old uppercase cases do not cover them, so users get no specific title or message. The offline alert shows its message where the title belongs. A self-hosted server address saved without a scheme is used as-is, which likely breaks requests. Stored settings also need to use the library's shared preference keys. Users should see the right error text and be able to reach their own server.

Today the activity reads and writes the company, user name, handshake, self-hosted flag and server IP through `_preference.key.*` members. The rest of the app reads the same values through the library's `DataStorageKeys` constants; MainActivity, for example, writes `PREF_KEY_IS_ADMIN` that way. I am moving every key here to those constants (`KEY_COMPANY`, `KEY_USER_NAME`, `HandShake`, `PREF_KEY_IS_SELF_HOSTED`, `PREF_KEY_SERVER_IP`) so this screen and the rest of the app use one set of keys. I still need to check that the stored key strings match what existing installs already hold. If they differ, the first launch after the update shows empty fields, which the existing comment already accepts for a missing key.

The main problem is in `GetTitleError`. The switch lists cases like `SERVICE_NOT_AVAILABLE`, `UNKNOWN_COMPANY`, `ALREADY_PUNCHED_IN` and `ACCESS_DENIED`, but the enum now uses the server's lowercase codes, including `none`. I am mapping the new codes onto the strings that already exist. `user_not_exist` uses the unknown-company text. `invalid_credentials` gets the `invalid_credentials` and `invalid_credentials_ask` strings. `user_is_not_employee` and `invalid_permissions` share the "can't use mobile" text. `unauthorized`, `user_not_confirmed`, `user_inactive` and `invalid_imei` share the access-denied text. Mapping onto existing strings keeps the localization work small. I am updating the doc comment to say that only `none` yields two nulls. That holds only if `Utilities.GetLoginErrorType` returns nothing outside these cases, so I still need to check it. The guard in the login callback changes from `None` to `none`, and the error-type comparisons elsewhere move to `ErrorTypes.None` in the same way.

One behaviour changes with this. The specific-error branch is checked before the offline check and before the generic bad-credentials alert. A wrong password reported as `invalid_credentials` will now show the specific dialog instead of falling through to the generic one. That is what I want, but I should confirm the wording fits both cases. Some resource strings, such as the punched-in, ECConfig and max-attempt ones, will probably become unused, and I can remove them separately.

The offline alert passes `loginoffline` first and `loginofflinetitle` second. Every other `ShowAlert` call here seems to pass the title first, so the offline dialog has its text reversed. I am swapping the two arguments.

In `OnBackPressed`, when the settings panel closes in self-hosted mode, the saved IP, or the current `Utilities.ServerIPAddress` when none is saved, becomes the live server address with no scheme added. A bare address like a host and port is probably not a valid base URL for the web client. I now prefix `https://` unless the value already starts with "http". The preference still stores the raw value, so the settings field shows what the user typed. Some edge cases remain. The check uses ordinal comparison, so an upper-case "HTTP://" gets prefixed again. A hostname that merely begins with "http" is left without a scheme. An `http://` address is kept, not upgraded. I am accepting these for now rather than parsing the value with `Uri`, because that would reject the loose host strings users already type in.

Tests should cover three things. First, that each of the new error codes maps to the expected pair of strings and that `none` maps to nulls. Second, that the offline alert shows the title resource as its title. Third, that the address rule turns "10.0.0.5" into "https://10.0.0.5", leaves "http://..." and "https://..." alone, and keeps the stored preference unprefixed.